The structural load classes in this file still reach into the old global store (ModelStore.Active) and use the older member names (Id, setPredefined, model.mModel, the FieldTag keyword helper). The rest of the structure code now reads loads, load patterns, analysis cases, combinations, joints, frames and areas from the central Model.mData collections, so this file no longer fits with it. Port it to the shared model data and the current names, so cases, combinations and loads resolve from the same place during SAP and IFC export. Also allow a 2D face load to be built directly from its values.

Right now every lookup in this file goes through ModelStore.Active. getLoads walks mStructLoads. Combination export and Cases()/Combos() index mAnalysisCases and mLoadCombinations. getLoadCase reads mLoadCases. The parent helpers read mNodes, mMembers1D and mMembers2D. The sibling load classes I am moving over (point loads, node loads, distributed beam loads) already resolve through Model.mData. They use _CaseId against mLoadPatterns and mAppliedTo against mFrames or mJoints. So this file is the one still bound to the old store and the old names. It has to follow them or the load set will not compile.

The mapping is not one-to-one by name, so I need to be careful. What this file calls a load case for a single load, the StructLoadCase returned by getLoadCase, lives in mLoadPatterns. The analysis cases used by combinations live in mLoadCases. That one is typed to SAPLoadCase, and Cases() already returns List<SAPLoadCase>. Nodes become mJoints. 1D members become mFrames, and 2D members become mSAPAreas. The loads list becomes mLoads. In parents1D and parents2D I will type the local as Elements.StructElem, not StructObj, since that is what the new frame and area collections hold. I still need to confirm they expose mIfcMember. The integer identifier is ID now. That affects the IFC Description written for a load case, the case filter in getLoads, and the ID lists gathered when combination factors are stored. The IFC constructors take model.Database, not model.mModel. SAP load patterns use assignToCase where they used setPredefined. The keyword read in the parser uses TextParsing.FirstWord, so the TagGet alias goes away.

I could add a temporary facade that keeps ModelStore.Active pointing at Model.mData. That would keep the diff smaller. But the neighbouring files are already converting outright, and two ways to reach the same data would hide which collection is meant, especially with the pattern/case naming swap. So I will change the references directly.

For the face load, StructLoad2DFace only has a parameterless constructor and a Parse that returns null, so nothing can build a populated face load. I will add an internal constructor taking the object ID, case ID, axis reference, projected flag, a CARTAXIS direction and the magnitude. It will pass the direction to the StructLoadDist base as (DIRECTION)dir. That cast assumes CARTAXIS X, Y and Z share numeric values with DIRECTION X, Y and Z. I need to check that, because the IFC writer maps only DIRECTION.X, Y and Z to axes and turns anything else into a zero vector. A misaligned enum would quietly export zero forces. I also need to confirm the base has a constructor with that signature.

On edge cases, the node helper keeps its null check on each joint entry. I need to look at how the new collections behave when indexed with a missing ID, null or exception, since parents1D and parents2D dereference the entry directly. The combination export still uses a factor of 1 once the factor list runs out, and the tolerance skip on small factors stays as it is. The SAPLoadPattern branch still skips the generic ActionType derivation from mType.

A test should check several things. getLoads returns only loads whose CaseId equals the case's ID, and it records their short type names. The IFC load case Description is ID.ToString(). Cases() and Combos() resolve IDs through mLoadCases and mLoadCombinations. getLoadCase returns the entry from mLoadPatterns. A face load built with CARTAXIS Z and load L exports a planar force of L along the Z axis.